TubeScan cannot currently serve its defect data to another machine. When it runs as a server, the WCF services for defect data, defect file index, configuration, roll history, jobs and workflow counters should be reachable either only from this machine or, in network mode, from other machines on the network. That is how a remote viewer can follow a running line. The services must carry TubeScan's own binary types, and they must accept the larger messages that net counters produce when there are many lanes. Without the /Server option, nothing should change.

Right now every net.tcp address is built in ServiceTypeDescriptor with a hard-coded "localhost". That is fine for a client on the same machine. A remote client, though, cannot use an endpoint bound and advertised under the loopback name, so no remote viewer can reach it. Also, nothing in TubeScan's startup turns the server mode into running service hosts. DefectsData is only constructed from the two presenter registrars.

On the address side, I am adding a static TcpHost to ServiceTypeDescriptor. It defaults to "localhost", and the tcp address formats it in place of the literal, so any other caller of that descriptor still gets today's address. An alternative is to pass the host into every address call. That would spread a parameter through RemoteCore that only the server side cares about. The descriptors are static anyway, and one process is either a local or a network server, so a process-wide host set once before the hosts are made is simpler. For nqServerMode.Network the host is Dns.GetHostName(), and for Local it stays "localhost". The pipe addresses do not change.

In TubeScan I am adding a CreateDefectsDataInstanceAsServer that takes the server mode. For None it returns a plain DefectsData, the same as before, and nothing else happens. Otherwise it hooks ReadAllMachineCounters, sets TcpHost, and then has Server.MakeWcfDataService, MakeWcfFileService, MakeWcfConfigService, MakeWcfRollHistoryService, MakeWcfJobService and MakeWcfWorkflowService create the six hosts. All six use the same settings: WcfDataContractType.CustomDataContractSerializer with nqRegisterKnownBinaryTubeScanTypes.Instance, buffered transfer, and SecurityMode.None / NetNamedPipeSecurityMode.None. I am choosing the custom serializer form and not a default one because the default message limits are too small for net counters of many lanes. I should still check that this form really does raise those quotas on both sides. The clients presumably build matching bindings, and that also needs a look.

Each singleton instance gets its events wired to handlers in this class. The file service needs the running roll's defect file. Since that file is created later than the hosts, I keep it in a static exposedDefectFile, set through ExposeDefectFileToService. The index events read from that field when they are called, so the file does not have to be captured at host creation. I still have to check that every place which opens a roll's defect file calls ExposeDefectFileToService. The machine-counter event gets a Stream, so DataServer_GetAllMachineCountersEvt calls GetAllMachineCounters and writes the results with a BinaryWriter. The order is machineStopped as a bool, the state as an int, clearCounter, position as a double, and then repeats, labels, goodLabels, defectiveLabels, goodRepeats and defectiveRepeats as ints. The reading side has to decode in exactly that order.

Other code also has to change. The host fields (dataServiceHost, fileServiceHost and the rest) need declaring, and so do the handlers ConfigServer_GetLaneInfoEvt, ConfigServer_GetStaticSizesEvt, RollHistoryServer_GetAllRollDataEvt, JobServer_GetAllJobDataEvt and WorkflowServer_UpdateNetCountersEvt, along with DefectsData_ReadAllMachineCounters. The startup path that parses /Server into nqServerMode has to call this method in place of constructing DefectsData directly. I also need to confirm whether the Make* calls open the hosts or whether that happens elsewhere, and where they are closed on shutdown.

A test should cover three cases. With Local, ServiceTypeDescriptor produces a net.tcp address on "localhost". With Network, it uses the machine's host name. With None, no hosts are created. It should also read back the counter stream and check that the fields come out in the order listed above, with the state as its int value. A check that a large net-counter message from many lanes crosses the workflow service would cover the reason for choosing this serializer form.